The document forms read case values out of ClassCustomParameter.strCustomParameter by bare row numbers: row 1 for the case serial, row 15 for the party name, rows 22 and 24 for the two officers, and so on. Nobody reading the form can tell what row 22 means without looking it up. If the parameter table's layout ever shifts, these silent numeric lookups are easy to get wrong. I want these lookups to say which parameter they read, by name, across the document forms. Behaviour must stay exactly as it is today.

In this form, the number builder reads custom parameter row 1 in "统一" mode and pads it to five digits. That becomes the serial in the prefix〔X〕NNNNN号 format, with a three-digit suffix of intWenShuNUM + 1 when documents already exist. When a new document is prepared from a template, the form also overwrites textBoxDangShiRen, comboBoxZhiFa1 and comboBoxZhiFa2 with rows 15, 22 and 24. The comments beside those lines restate the row numbers instead of saying what the values are. The problem is not wrong output but opaque indices repeated across many forms, where a typo like 23 for 22 would quietly show an ID number instead of a name.

ClassCustomParameter exposes a ParameterOrder enumeration whose members name these rows: an_jian_shun_xu_hao, XingMing, zhi_fa_zhe_you, xie_zheng_zhi_fa_zhe_you, and others such as zhi_fa_di_dian and the officer ID number entries. Casting those members to int at each index keeps the existing two-dimensional array and every call site's shape. That is far less disruptive than wrapping the array in accessor properties or changing how parameters are loaded. The comments can then name the meaning ("the case values", "parameter an_jian_shun_xu_hao") rather than the number.

The key edge case is that each enum member must equal the row number it replaces: an_jian_shun_xu_hao must be 1, XingMing 15, zhi_fa_zhe_you 22, and xie_zheng_zhi_fa_zhe_you 24. In the other forms, zhi_fa_di_dian must be 53, zheng_zhi_fa_zheng_jian_hao 23 and xie_zheng_zhi_fa_zheng_jian_hao 25. I still need to confirm those values in the enumeration itself. The same substitution has to be made in the sibling forms: the one filling the on-site record officers, location and witness, and the one building the unified serial. That way no bare index is left behind for these parameters. The second column index stays 1 everywhere.

A test should load a known parameter table and check two things. First, in "统一" mode a serial of "12" with intWenShuNUM 2 still yields the "00012-003" suffix form. Second, the party and officer fields receive the same strings as before. A simple assertion that each named member casts to its old row number would pin the mapping directly.